The menu code that decides which worlds are unlocked compares stage collection state against a bare 1. The back-key guard compares the elapsed time against a bare 1f. The local holding the loaded world structures is called arrMap2, even though it is reused for map 3. Readers can't tell what these numbers mean, and the logic silently breaks if the state encoding or the enable delay changes. Map unlocking and back-key timing should read in terms of named meanings and behave exactly as they do now.

In UpdateMapState, map 1 is always enabled. For maps 2 and 3, the code loads the world structure for "M01" and "M02" and takes the first StageStructureData. It then asks StageCollectionState for the state of that structure's first stage id, and unlocks the map icon when the state is at least 1. The literal 1 stands for "stage is open", but nothing says so. The name arrMap2 also misleads, because the same variable holds the data for map 3 as well. In isAble2Back, the back key is enabled once cumulative reaches 1f. The doc comment describes this as happening about 61 frames after opening.

I'll compare against StageCollectionState.IS_OPEN and keep the >= comparison. Higher states, such as cleared, should still count as unlocked, so an equality check would be wrong here. That differs from the ShuttleController character check, which really does want exactly COLLECTIONSTATE_GET and now says so. For the timer, I'll use BACKKEYENABLETIME instead of 1f. Both constants must keep the old values, 1 and 1f, or behaviour changes. I need to check where IS_OPEN is declared and confirm its value and type work with the int returned by loadCollectionState. I also need to make sure BACKKEYENABLETIME is a float field on this class. I'll rename the local to worldStructures. The two map blocks stay duplicated, and folding them into a loop is a separate refactor.

A test should cover a few cases. Stage state 0 keeps maps 2 and 3 locked. State 1 and any higher state unlock them. The back-key flag flips once cumulative reaches the threshold, not before.